The names for the kinds of file store no longer match what the kinds are. The Google Drive option is called a generic "cloud drive", the OneDrive one carries a redundant "cloud" prefix, the local option is labelled a local folder, and the option with the blue tile uses a name that no longer fits it. Anyone reading the files editor has to translate between these names and what the user sees. The store kinds should be named after what they are, and the editor should behave exactly as before under the new names.

The files store editor branches on the store kind in several places. The Clouds table pairs each cloud kind with its label and its English and Vietnamese info text. The browse handler runs the automatic check only for a local folder with a non-blank path. After a check that finds no problem, the result text says "This folder can be used" for a local folder and "Connected" otherwise. The radio tiles set aria-checked and the click handler for the local folder and for the option with the blue tile. The path field appears only for a local folder. Two messages choose between Google Drive and OneDrive wording: the access notice and the "Your files will be in" line. The manual check button is hidden for a local folder.

The reason for the rename lies in the names themselves. StoreKind.CloudDrive is really Google Drive, and reading it next to Store.IsCloudDrive, which covers both clouds, invites mistakes. The ternaries on CloudDrive treat "not CloudDrive" as OneDrive, and a reader has to know that CloudDrive means Google specifically. CloudOneDrive repeats itself, LocalFolder becomes Folder, and Vault becomes EvveRo. The enum is defined in another file, so this editor only has to follow the new member names: GoogleDrive, OneDrive, Folder and EvveRo.

I keep this a pure rename and add no new abstraction. I could fold the Google and OneDrive wording into the Clouds table and drop the ternaries, but that changes the structure of the editor for no behavioural gain. It also risks shifting the render sequence numbers. Each comparison keeps its exact shape. The browse handler still returns early unless the kind is Folder and Store.Path.Trim() is non-empty. The blank cloud path still becomes DefaultFolderName only when Many is false. The check button condition still requires a non-Folder kind and, for cloud drives, a non-empty SecretProtected. Store.IsCloudDrive keeps its name, because it really does mean "either cloud", and I leave it untouched here.

The risky edge is persistence. If StoreKind values reach the saved config or the server by name, for example through a string enum converter, then old configs holding "CloudDrive", "LocalFolder" or "Vault" would fail to load or load as the wrong kind after the rename. I still need to look at how the config serializes the enum. If it uses names, I have to add aliases or a migration. If it uses numbers, the member order has to stay the same. The same applies to any switch on StoreKind elsewhere in the agent or core, such as the backup engine, the cloud auth code and IsCloudDrive itself. The compiler will catch the stale references, but not values that only exist as strings.

The Vietnamese and English texts stay the same, and so do the labels in Clouds ("Google Drive", "OneDrive") and the info strings. Users see no difference, which is the point. The only visible effect would come from a mistake, such as the access notice or the destination line showing OneDrive wording for Google Drive. That would happen if I mapped CloudDrive to the wrong new member.

A test should pin down the user-facing behaviour. Choosing the Folder tile sets aria-checked on it and shows the path field. Browsing to a non-blank folder triggers the automatic check and produces the folder-specific success text. A blank or whitespace-only path skips the check and leaves the result cleared. For GoogleDrive, the access notice and the "My Drive › LanmeLia" destination line appear. For OneDrive, the app-folder wording and "OneDrive › Apps › LanmeLia" appear. If names are serialized, there should also be a round-trip test that loads a config written with the old names.